In the sprite editor dialog, several controls do nothing when used. Clicking Animate, Rotate, or Help, moving the speed slider, and choosing Preview, Undo, Redo or Help from the menu all have no effect. The animation timer never redraws the sprite either. The handler code for each of these exists but never runs. The character editor has the same problem with its paste, revert, zoom, animation, speed and drag-and-drop controls. Every one of these controls should do its documented job again. Without them the editor cannot animate, undo, redo, rotate, preview or open help.

In dlgSpriteEdit, the Sub bodies for Timer1_Tick, btnAnimate_Click, tkbSpeed_ValueChanged, PreviewToolStripMenuItem_Click, UndoToolStripMenuItem_Click, RedoToolStripMenuItem_Click, Button1_Click and HelpToolStripMenuItem_Click all look complete. For example, tkbSpeed_ValueChanged sets Timer1.Interval to (value + 1) tenths of a second, and the rotate handler rotates before committing to the undo stack. None of them has a Handles clause, though. Unless the designer code wires these methods with AddHandler, which I still need to check, the control events have nothing attached and the methods are never called. The symptoms fit that: the buttons, menu items, slider and timer are all inert.

I see two fixes. I could add AddHandler calls in the constructor or the Load handler. Or I could put Handles clauses on the existing Subs. The surrounding code already leans on declarative wiring: the new partial for this form has dlgSpriteEdit_Load with Handles Me.Load, and the character editor's Load, FormClosed, OK and help handlers use Handles too. So Handles is the consistent choice, and it keeps each event's wiring next to its handler. For that to compile, the controls must be declared WithEvents, which is probably the case in the designer partial. I need to confirm this, along with the control names Timer1, btnAnimate, tkbSpeed, btnRotate, btnHelp and the menu items.

Two of the mappings are not one-to-one. The method called Button1_Click reads txtAngle and rotates, so it belongs to btnRotate.Click. I will leave the unclear name alone rather than rename it. HelpToolStripMenuItem_Click should serve both the Help menu item and btnHelp.Click. I have to make sure no other sprite-editor method already handles btnHelp.Click, or help would open twice.

The character editor has the same fault and gets the same treatment. PasteToolStripMenuItem_Click is wired to PasteCharMenuItem and btnPaste. The rest get their own controls: RevertAll, TrackBar1.ValueChanged, lblPreview.Paint, btnAnimate, Timer1, tkbSpeed, and DragDrop, DragEnter and DragOver on txtStartChar. TrackBar1_Scroll is empty, so I will leave it unwired. Its Load already calls tkbSpeed_ValueChanged directly, so attaching the event as well does no harm.

Tests should check each path:
- Clicking Animate toggles m_bAnimating, and each timer tick advances the draw list.
- Moving the speed slider to 0 gives a 100 ms interval, and its maximum gives the longest interval.
- Undo followed by Redo restores the sprite.
- Rotating with a numeric angle changes the sprite and can be undone as one step.
- Both help entry points open help exactly once.
- In the character editor, dragging onto the start-character box shows the copy effect and drops the code offset by CharCodeBase().